The print server tests only pass under Mono because their setup raises the thread pool's minimum threads to 400, so that there are enough threads for every server a test run opens. Without that, the self-hosted server ties up pool threads while it waits for requests, even after it closes, and later requests stall. The server itself should stay within the pool, so that it behaves in the application as it does in the tests. The tests should drop the workaround, and they should stop carrying their own copies of the PDF-reading and request-building code.

Today the `Test` wrapper calls `ThreadPool.SetMinThreads(400, 400)` before it moves the server to the next port. The comment next to that call gives the reason: under Mono, each server's receive loops keep holding pool threads after the server closes. The tests work, but only because the pool is inflated far beyond what the application ever has. The real server, started from the `HttpSelfHostConfiguration`, can still run out of threads in production. The fault belongs to the server, not to the tests.

The remedy is to bound the self-host. Its default is 100 concurrent requests per processor, and under Mono each one pins a pool thread while it waits. Setting `MaxConcurrentRequests` to a small number, 4, keeps it from draining the pool. Little is lost, because the request work runs one at a time on the window's thread anyway. A few slots are still needed so that `IsAlive` can answer while `TakePicture` is blocked waiting for the picture window. Once the server is bounded, I can delete the `SetMinThreads` call from the tests. Each test still opens its own port by incrementing from 4200, so I only trim the field's summary and leave that step alone.

While I am in this file, I want to remove some duplication. `PrintedTrack` and `PdfText` repeat what the print tests already do: scan `$HOME/PDF` for PDFs written since a given time, pump until a condition holds or 30 seconds pass, and run `pdftotext` on each file. I will make `PrintTests.Printed` and `PrintTests.Output` internal and build `PrintedTrack` on top of them. The old version returned a closure that captured its start time when it was created. The new one takes the `since` time directly and returns whether any text contains the track. The callers record `DateTime.Now.AddSeconds(-1)` before they send the request, so a PDF written right away still falls inside the window. The cost is that `Assert.True` no longer shows the printed text when it fails, which `Assert.Contains` used to do. I accept that for simpler code.

`TakePicture` builds its `HttpRequestMessage` by hand. It spells out the `CloudAuth` and `WebServerUrl` headers and writes the JSON body as a string. It cannot use `Send`, because it has to send from a `Task.Run` while the UI thread answers dialogs. So I will split request construction out of `Send` into a `Request` helper. `Send` will call it, apply `setUp`, and do the dialog-watching pump as before. `TakePicture` will call it with an anonymous object. That way the headers and the serialization live in one place.

Removing the thread-pool cushion changes how a hang would show up, so the supporting test infrastructure needs to change too. `TestApp.Run` waits with no limit, so a test that holds the UI thread would freeze the entire run. It should give up after 5 minutes, remember that the thread is held, and make every later `Run` fail at once with a clear message. The shortcuts test shows a dialog from the test thread. Under Mono, posts go to the thread that created the first window, so that test has to run inside `TestApp.Run`.

The tests should confirm three things. Repeated server tests must pass without the enlarged pool. `PrintMember` and `Print` must still find their magnetic tracks in the CUPS-PDF output. `TakePicture` must still receive the authenticated JSON request and upload the picture.